The joystick control layout is incomplete. It has no Fire, Reload, Zoom, Pause or weapon buttons, and nothing checks that its sticks walk the player or turn the view. A player using joystick controls should be able to play a mission fully. The look stick should turn the camera, and walking should reach the next waypoint so the next wave arrives.

The look test sets Tsensitivity, opens the weapon test and checks that the TurnLeft button turns the FPS Camera's SmoothMouseLook to a yaw of 90. Then it pitches with a registered virtual "Vertical" axis. Nothing exercises the horizontal look axis that the joystick layout's look stick will drive. I am giving the joystick layout its own Fire, Reload, Zoom, Pause, Primary and Secondary buttons, wired to the same HUD and level-manager calls as the default controls. A separate mission test covers walking with the MoveVertical axis.

In the look test I drive the input's Horizontal axis directly with the test runner's axis command rather than a virtual stick. I hold it at 1 for a second, release it, wait a second, and assert the yaw settles at 210. That pins both the turn amount and that the turn stops once the axis is released. The test now runs longer, so I put the FPS Player into goodeMode first. Probably this keeps the player from being killed mid-test, but the name is unclear and I should confirm what it does.